The HALCON-exported initialisation and inspection code is cluttered with explicit HTuple casts on plain string and integer literals, on elements read from the parameter tuple, and on a value taken from a tuple before switching on it. These casts add nothing, make the defect-definition table hard to scan and edit, and make the path-reading and defect-classification logic harder to read than it needs to be. I want that code to read as ordinary C# without the redundant casts, while the defect definitions, the paths that get read and the classification outcome all stay exactly as they are now.

The setup routine registers every defect category through a long run of InitParm calls. Each call passes a comma-separated type label, a comma-separated list of measured items, and a numeric marker (1 for defect classes, 2 for cell size and grid-line information, 3 for corners, 4 for colour), and every argument is wrapped in an explicit (HTuple) cast. A little further on, the parameter tuple hv_Param is split into hv_DecPath and hv_MatchPath: element 1 becomes the match path when the tuple has more than one element, otherwise element 0 serves both. Those element reads are also cast to HTuple and parenthesised. Later, the defect classification switches on the first element of hv_BeyondV through a chain of an (int) cast, an (HTuple) cast and the .I accessor.

None of these casts change behaviour. HTuple converts implicitly from string and int, so a string literal or an integer literal can be passed wherever an HTuple parameter is expected. Indexing an HTuple yields an element wrapper that probably converts implicitly to HTuple on assignment to an HTuple local, which is why the casts on hv_Param[0] and hv_Param[1] are redundant; I still want to confirm that hv_DecPath and hv_MatchPath are declared as HTuple so that assignment picks up that conversion. TupleSelect already returns an HTuple, so casting it to HTuple again does nothing, and .I already yields an int, so the outer (int) cast is noise too.

I am going to drop the casts rather than, say, introduce a typed helper or a data table for the defect definitions. The goal is readability with zero behavioural change; restructuring the InitParm table would be a larger edit touching how the global defect-type and defect-item lists are built, and that is not what is being asked. Keeping the same seventeen calls in the same order preserves whatever index-based lookups elsewhere depend on that order.

The one real risk is overload resolution. If InitParm has, or ever gains, an overload taking string or int directly, removing the cast would route calls to it instead of the HTuple version. I need to check InitParm's signatures before relying on implicit conversion. Similarly, the string concatenation hv_DecPath + "BeltPar.tup" depends on hv_DecPath still being an HTuple, which is another reason to verify the local's declared type. For the switch, TupleSelect(0) on an empty hv_BeyondV would fail the same way with or without the casts, and .I on a non-integer value behaves identically, so nothing new breaks there.

Nothing outside these spots should need to change, since the types flowing into InitParm, ReadTupleDefault and the switch stay the same. The comment header above the InitParm block describing the three columns stays valid, and the note about returning clones of the stored lists is untouched.

A test should pin down that, after initialisation, the defect-type and defect-item global lists contain the same entries in the same order as before, with the same markers. It should also check that a one-element hv_Param yields identical DecPath and MatchPath values and a two-element one assigns them separately, and that the switch on hv_BeyondV's first value selects the same case for representative codes such as 1, 6 and 8. Beyond that, a clean build with no new overload ambiguities is the main evidence that the cleanup is purely cosmetic.